The guild dungeon tests only cover opening the map and taking a spot's fight up to the battle scene. Nothing checks what happens after the fight ends (the map offering to save the stars, and the save reaching the server). Nothing checks the rule window's reward listing or the leader's reset returning everyone to the lobby. Nothing checks the not-yet-opened dungeon, where the leader picks a difficulty and confirms it. Please cover these flows the way a player would go through them, pressing only buttons that can actually be pressed, so regressions in these screens show up.

Today the dungeon test class has `OpenMap`. It taps the guild procedure, waits for `NewGuildPreLobbyComponent`, clicks the bound `MSGGuildTollgate`, then waits until `UILegionCheckpointMain` shows three `Label2` spot labels, the first non-empty. The one fight test goes from a spot's panel through the line-up to `BattleHasItsSource`. It checks the 0xF205/0xF206 exchange and then stops. The fight's end, the star save, the rule, the reset and the difficulty choice for an unopened dungeon all go unexercised.

I want to split the lobby-to-dungeon-button part out of `OpenMap` into its own `OpenDungeon`. The reason is that an unopened dungeon (pveboss level 0) does not show the map. It probably shows `UILegionCheckpointDifficultChoose`, and that test needs the same entry without the map wait. `OpenMap` then calls `OpenDungeon` and keeps its map wait as it is.

For the fight I extend the existing test instead of starting a new one, since only it reaches the battle. I end the fight with the helper `FightEnds` and `SendLegionCommBattleSubmit(true)`, then click "next". The role is level 60 and has a guide waiting in the main city, so "next" goes to the main scene rather than back to the guild. I wait for a `MainScene` level with `MainSceneWndComponent` shown, then reopen the map. The `SavePanel` is a sibling of the map under its parent. I wait for it to become active and check its `Tip1` text. Pressing `BtnSaveYes` must close it, and the server log must show `0xF209 -> 0xF20A NGAckSaveSpotStars`.

Two helpers keep this close to what a person can do. `Press` finds a child by path and asserts it is active in hierarchy with an enabled `BoxCollider` before clicking. That way a hidden or disabled button fails the test instead of being clicked anyway. `Confirm` waits for `HRSceneTipConfirmationWndComponent` and checks its `Text` label equals the question with the `[F9F3C9][b]` prefix. It then clicks `Btn1`. Both are internal static so the difficulty test class can reuse them.

The new map test covers the rest. `RuleButton` opens `CampInstructionWndComp`. I wait until its `m_center` labels include the hard difficulty heading, which means all three rewards are listed, and check the title. Its `close` must hide it. Then the `Less` label should read one reset left. `TopRight/BtnReset` with its confirmation should make the map disappear and the lobby appear, with the text tip announcing the leader's reset. The server log should show 0xF213/0xF214. Asserting the tip text matters because the return to the lobby is driven by the guild's reset notice, not by the button itself.

For the unopened dungeon I add a fixture subclassing `GuildMemberClient` with a canned `NGAckPvebossBaseInfo` at level 0. This probably relies on that base constructor accepting an override message, which still needs a look. The test opens the dungeon, presses `Difficult1/Difficult`, and confirms the easy-difficulty question. It waits for `0xF203 -> 0xF204 NGAckOpenPveboss` in the log. Then it presses `CloseEnter` and expects the chooser gone and the lobby shown. Every test ends with `BackToCity` so the shared client collection starts each test from the city.